The baggage ramp test helper needs a caller-chosen z to route its staff road out, across and back in to the stand. Each caller checks luggage availability itself, or never does. Flight and passenger tests have no ramp, so their luggage gets cancelled. The helper should connect and verify on its own so every test gets real luggage service.

Today BaggageRamp in TestGame places the ramp and builds three StaffRoad segments. They go from the ramp's back out to the given z, along to the stand's x, and in to the stand's road agent. It then links the facility for Luggage. The z parameter forces every caller to know the layout. The ground service test also asserts serviceAvailability[Luggage] after the call, and other callers would have to copy that check. The passenger test even cancels LuggageUNLoad and LuggageLoad because no tug could serve. A single straight road from position plus 12 on z to the stand's agent is simpler and drops z. Moving the availability assert inside the helper makes every caller check it.

So in this test I drop the 40 argument and the now-redundant assert. The flight and passenger setups gain a ramp at positions from which a straight road should reach the stand. The flight test's runway moves to -1500 on x, probably so it stays clear of that road. The passenger test can then drop the cancellation loop and also assert that the stand and gate agents share a road group. The helper's internal assert pins down that luggage is actually available after linking.